Document collections returned by the shared-documents lookup and by GetTempDocuments come back without the owning application attached, unlike the object that builds them. Code working with those collections then lacks the application context it needs. Both returned collections should carry the same application as their creator.

Both methods create a fresh MDBDocuments with the parameterless constructor and fill it, okDocs from the documents shared across all rows (grouped by StoredName) and tempDocs for a given alias and doc_key. Neither sets Application, so whatever later reads it from these collections probably gets null or falls back to a default. The enclosing object already holds m_Application, so the fix is to assign tempDocs.Application and okDocs.Application right after construction, before any documents are added. That matters if adding documents or later operations rely on the application.

I could add a constructor that takes the application, but assigning the existing property keeps MDBDocuments untouched. It is probably worth checking whether other places in this class create MDBDocuments the same way. A test should call both methods and assert that the returned collection's Application is the same instance as the creator's m_Application, including when the result is empty.